The keyword pick-lists across the invoice and voucher forms still build and read their entries through the old WeldanoItem type. The list-item type in the Weldano library has been renamed, so every caller needs to follow the rename or the forms no longer build. That includes the Drawn On and Branch lookups here and the similar lookups in the other forms. The wanted outcome is that every popup list compiles against the renamed item type. The lists must behave exactly as before: same keyword groups, same positions and sizes, and the selected text filled into the box.

Today the Drawn On lookup loads keyword group 14 through Program.ObjKeywordDL.FillList. It turns each keyword into a WeldanoItem from its KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, and hands that list to objfrmkeywordlist.Myitems. It then shows the dialog and copies SelItem.Text into txtDrawnOn. The Branch lookup does the same with group 13, a width of 260 and a height of 300, and writes the result into txtBranch. Both then send a TAB to move focus on.

What has to change is the element type and nothing else. The item class in the Weldano library is now AmisysItem. Myitems on the list form is probably typed as a list of that class, and SelItem probably returns it. So the locals, the list type and the constructor calls all have to use the new name. I only rename the type. I keep the constructor arguments, the group numbers, X_Axis/Y_Axis offsets, dialog sizes and the SendKeys call as they are.

I could add a using alias so WeldanoItem still resolves. I won't, because that keeps a dead name alive and hides the rename from anyone reading the forms. Renaming in place matches what the other forms need anyway. Some of them spell the type as Weldano.AmisysItem and some use the bare name, and I'll keep whichever spelling each file already uses. The local called ObjWeldanoItemes in the voucher form can keep its name. It is just a variable.

The null case stays as it is. If the dialog closes without a selection, reading item.Text throws and the surrounding catch reports it. I'm not changing that here. Other forms that build these pick-lists, such as PackedBy, City, Transport, contact person and type, need the same rename. I still need to search the whole project for any leftover WeldanoItem, including the list form itself. To test, the project should build, and opening each popup should list the same keywords at the same place and fill the chosen text into the right box.